The business object column definitions describe the same kind of field with different type names: most say String, one class says Varchar for its text columns and Integer for a number. None of these match the field type names that SAP Business One itself uses, so it is unclear what each one becomes when the user fields are created. Every column definition should use the SAP Business One type names, so the declared type and the created field line up.

In this class, every column is declared with `SboFieldType.String`. That covers the system columns `Code` and `Name` (both marked `IsUserField = false`), the 50-character `U_TORDENIA_3PIT` item code, and the 1-character `U_TORDENIA_3PAC` flag that goes through `SboBooleanConvertor`. Other business objects mix in `Varchar` and `Integer` for the same purposes. My guess is that the field type enum is being brought in line with SAP Business One's own field types. Alphanumeric text becomes `Alpha` and whole numbers become `Numeric`, and the older names go away. Because of that, every attribute that uses them has to move, not just this file. I could keep the old names as aliases, but then the two vocabularies would keep drifting apart. So I am replacing them outright, everywhere they are used.

The replacement only changes the type token. Sizes, subtypes, `IsUserField`, `IsPrimaryKey` and converter types all stay as they are. The boolean flags therefore remain 1-character alphanumeric fields storing Y/N through the converter. I still need to check any other place that switches on the enum, such as the code that creates user fields or the one that maps types to SQL. Those should handle `Alpha` and `Numeric` and should no longer refer to the removed names. The table-type enum is being adjusted in the same sweep, probably for the same reason. A test should confirm two things: an `Alpha` column with size 50 creates an alphanumeric field of size 50, and a `Numeric` column creates a numeric field.